When an imported Outlook message comes from a sender with no existing contact, the contact created for them has names but no email, even when the sender's address is known. New contacts should carry that address, so they can be reached and matched later without manual edits.

When no contact is found for the sender, the code builds one through `_contactsService.CreateNew(organisationId)`. It fills in Name, FirstName and LastName from `outLookMessage.Sender`, marks it active, and saves it with the "Imported-From-Communication" source. The comment says the email is left out on purpose, even when an address was found earlier. That leaves a contact with no address. Any later lookup by email will probably miss it, so a future message from the same sender could create a duplicate. I still need to check how the earlier lookup matches.

The fix is to also copy `Sender.Email` onto the new contact and update the comment to match. I am keeping the address the import already has rather than adding another lookup. If the sender's email is null or empty, the contact simply gets no address, as it does now. A test should import a message from an unknown sender that has an email and check that the created contact carries that address. It should also check that a second message from the same sender reuses the contact.